The test helpers hard-code the save file name "irfam_data.csd". If the game changes where it writes its save, the tests read and write the wrong file and fail or silently pass for the wrong reason. Tests should follow whatever file the game actually uses.

SaveFile.PathIn builds the save path by joining the data folder, "saves" and the literal "irfam_data.csd". A test that plants a junk save builds the same literal path on its own. That puts the name in two places, and both duplicate a value the game already keeps in SavableData as a private static field, outputFile. I would rather read that field by reflection than copy the string again or make the game expose it. Reflection on a private field does break if the field is renamed, but then it fails loudly at test time with a null field, not quietly pointing at a stale file. It also needs BindingFlags, so the file's usings probably need a look to make sure System.Reflection is imported.

I make PathIn public so the junk-save test calls it and no longer builds the path itself. I also reword the class summary so it no longer names the file. The existing test still has to show the same behaviour. It writes "junk" to the resolved path, runs the game, and expects the error to be logged and a fresh save to be written. Passing through the shared helper proves the resolved path is the one the game really reads.